In the report-printing code, the loops that add up absence counts term by term use counters whose names suggest something else. `intLoopKumiKamokuCnt` reads like a class or subject count, and `intLoopKumiOrKoza` like a class-or-course index. In fact both walk the terms from the first up to the current one. Anyone tracing the cumulative absence totals for subjects, integrated study and the language section can misread what is being summed. The wanted outcome is names that say these are term indices, with the printed output unchanged.

The method declares its loop counters at the top, and two of them are misnamed. `intLoopKumiKamokuCnt` runs from 0 while it is `<= intLoopGakki`. It is passed as the term argument to `_Doc.GetKamokuKekka` in two places: once with the `intLoopAbc` split argument and once without it. It is also passed to `_Doc.GetSogoKekka`. In every case the result is added to `intGakki2`, which gives a running total of absences from the first term through the current one. `intLoopKumiOrKoza` does the same job for `_Doc.GetKotobaKekka`. Neither counter iterates over classes, subjects or courses, so the names point a reader the wrong way. That matters most in the dense nested blocks around the subject columns, which already juggle `intKumi`, `intLoopKamoku`, `intLoopKyoka` and `intLoopAbc`.

I'm renaming them to reflect their role. The counter for the subject and integrated-study absence sums becomes `intLoopKekkaGakki`, and the one for the language section becomes `intLoopKotobaGakki`. I considered folding both into a single term counter, since they have identical bounds and never overlap in use. I'm keeping them separate because the original code kept the language loop apart from the others. A rename that preserves that split is easier to verify than a merge. I also considered scoping each counter inside its `for` statement. The method declares every loop variable up front, though, and mixing styles in one method would be worse than the current inconsistency, so the declarations stay at the top with the new names.

The loop behaviour must not move at all. The bound stays inclusive (`<=`) against `intLoopGakki`, the start stays at 0, and the arguments keep their exact positions. The term index is the third argument to `GetKamokuKekka` and `GetSogoKekka` and the fourth to `GetKotobaKekka`. The student index expression `intKumi * 45 + intPrintPageNow` and the optional `intLoopAbc` split argument are untouched. The comment near the second `GetKamokuKekka` loop talks about the value covering the whole subject. It doesn't name the counter, so it can stay as written.

The other thing to do is make sure no reference to the old names survives anywhere else in the method. I'd search for `intLoopKumiKamokuCnt` and `intLoopKumiOrKoza` before building. The compiler will reject a leftover use once the declarations change, so a clean build confirms the rename is complete. I should also check that the new names don't clash with anything already declared in the method.

Since this is meant to be a pure rename, a test should pin down that the printed report is identical before and after. That means the cumulative absence figures for the subject columns (with and without the A/B/C split), integrated study and the language section, for a student on a later term. A later term is the case where the loop runs more than once and the summation actually exercises the counter.